In the boot UI tests, the private helper that sets the fake screen size is called `Screen`. Inside the test class, that method name hides any type also called `Screen`, so test code there cannot simply refer to the screen type. This is awkward now and will get worse as more tests need it. The helper should get a name that clashes with nothing. Its behaviour and the resolution-detection assertions must stay exactly as they are.

The static helper in BootUiTests takes a width and a height and writes them to UnityPlayer.ScreenWidth and UnityPlayer.ScreenHeight. B2_DetectorsMapTheScreenToAResolutionStyleAndScale calls it four times, with 480x800, 1080x1920, 720x1280 and 768x1024. After each call it checks the resolution style and scale ratios from machineStyleDetective and AndoridDetective. The trouble is the helper's name. In C#, a method named `Screen` inside the class hides a `Screen` type for any unqualified use in that class body. Any test that wants to read the screen type directly would hit a method group instead. That probably matters for the other files changing alongside this one.

I could fully qualify every use of the type. That is noisy, and it leaves the trap for the next person. Renaming the helper is smaller and fixes the cause. I'll call it `World`. That name seems to clash with nothing the tests use, though I still want to grep the project to confirm. The body stays the same, and so do all four call sites and their expected values: style 1 and ratios 1.33/1.2 for 480x800, style 6 for 1080x1920, the kept style 6 plus AndoridDetective style 4 for 720x1280, and the 1:1 fallback with styles 9 and 8 for 768x1024.

No new assertion is needed. The existing test still passing with unchanged expectations shows the rename is purely mechanical. I should check that no other call to the old helper name remains in the class, or the build will fail.